Each sensor command class declares its parameters by hand: a hard-coded Key number, a ValueFormat string for fixed-width integers, and a ValueParser that only returns its input. This boilerplate is repeated across many command classes, and a single mistyped Key or width quietly breaks the command. Declarations should be short, with fixed width stated once, while commands keep sending and parsing exactly as before.

In this command class every parameter is an object initializer. Recv_ResponseCode sets Key = 1. Send_MeasCondMode sets Key = 2, ValueFormat "{0:0}" and a ValueParser that returns its value unchanged. Recv_DispCondObs and Recv_DispCondIll set only Keys 4 and 5. The numbers follow declaration order, and the pass-through parser adds nothing. I plan to replace these with factory calls: IntCommandParameter.Create() for plain integers and IntCommandParameter.CreateFixedLength(n) for padded ones. The response code becomes a bare new ResponseCommandParameter(). The same rewrite applies to the sibling command classes. I am choosing factories over another shared base initializer because the width is the only detail that actually varies between the integer parameters.

I also rename PoweredFloatCommandParameter to ExponentFloatCommandParameter. Recv_ColorValue still sets Key = 3 and its exponent ValueFormat explicitly. Whatever assigns keys now, probably declaration order, has to either respect an explicit Key or produce the same value, and I still need to check this. CreateFixedLength(1) must format exactly as "{0:0}" did, and widths 2 and 3 must zero-pad as "{0:00}" and "{0:000}" do. Tests should pin that keys stay 1 to 5 in order for this class, that the outgoing MeasCondMode string is byte-identical, and that a reply containing "-99.99999E-9" still parses into Recv_ColorValue.